The archive checker that reads a GPSFS map and walks its tile index is hard to read and maintain. The five header values are held in locals with throwaway names such as TOT, MAX, lol, julie and IMHO. The decoded tile, the index export's writer and its row variable have similar names. Nothing says which value is the map type or which is the tile count, so anyone changing this code has to rely on the comments. I want these names to say what each value holds and to match how the other header reader names the same fields. The tool's behaviour and output must stay exactly as they are.

The checker reads an 8-character header from GPSFS, then five Int64 values. Today they land in TOT, MAX, lol, julie and IMHO. Only two of them are used afterwards. julie decides png versus jpg: only zero gives png. IMHO is the tile count. It is shown in Potential.Text, bounds the maxDepth search against g.TotalTiles, limits the index loop and is the divisor for the percentage. The first three are read only so the stream moves past them. The names say nothing of this, which is why the surrounding comments have to explain it.

The same file layout is read elsewhere with LatS, LonS, OneZoomL, MapTypeL and PotentialL. I am naming the five fields StartX, StartY, OneZoomL, MapTypeL and PotentialL here, and the other reader should move from LatS/LonS to StartX/StartY at the same time, so that one header has one vocabulary in both places. I need to confirm the read order matches there, so that the first two values really are the starting coordinates and the third the zoom. Its TileFileOffsetLength also mixes up names: file_offset holds the data file number and length holds a byte position. It makes sense to fix that there as well, as file_num, offset and offset_next.

The same cleanup applies to the rest of this method. prev_bmp_id tracks the GPSFS file number, not a bitmap, so it becomes prev_file_id. The decoded tile frog becomes bmp. In the index export, the StreamWriter called i and the DataRow called eitch become sw and row. Using i for a writer is especially confusing next to a method whose loop counter is also i. The loop bound i<(IMHO) loses its redundant parentheses. The ReadBytes call no longer needs Convert.ToInt32(tile_size), because tile_size is already declared as int.

I could go further and pull the header into its own small type shared by both readers. The duplicated read sequence does suggest that. But it would change structure across two files for what is meant to be a readability pass. Renaming keeps the risk near zero and leaves a later extraction easier, because both readers will already use the same names.

Behaviour must not move at all. The comparison tiles < PotentialL is still int against long, as before. The loop condition i<PotentialL compares the same values. The percentage 100*(i+1)/PotentialL still does long arithmetic and then ToString("0"), so "25% - " after 50 of 200 tiles is unchanged. The png test is still exactly MapTypeL == 0. The file-switch logic closes and reopens map_name.Text+"/GPSFS"+prev_file_id at the same points. The dispose-or-show handling of the bitmap is untouched. I need to check that none of the new local names, such as MapTypeL or PotentialL, shadow or collide with fields or controls in this form. MapType and Potential are controls, but the new names carry the L suffix, so they should not clash. In the export method, sw and row must not collide with anything else in scope.

To test this, I would run the checker on a known archive before and after the renames. The Potential, Good, Bad and empty counts should match. The window-title percentage and the FilesDone text should match. The chosen MapType should match for both a png archive and a jpg archive. index.txt should be byte-identical. An archive that spans several GPSFS files is worth including, so the file-switching path runs. The other reader should also still display the same OneZoom and map type for the same archive.